The general-purpose key/value map in the Google Sheets connector is called JsonObjectMap, but nothing it is used for involves JSON. It holds parsed connection-string pairs, column-name-to-index mappings, XML attributes read from feeds, feed output values and HTTP request headers. The name misleads readers into looking for JSON behaviour that isn't there and makes the helper signatures harder to read. The map should carry a neutral name that matches how it is actually used, everywhere it appears, with no change in behaviour.

Today the map appears in many signatures and locals. In SqlApiHelpers, ParseKeyValues builds and returns one from connection text, storing an empty string when a row has no value. CopyMatchedValues, MapColumnAliases, MapColumnNames and MapResultColumns take one as the column-index table, and the table-column setup builds another. Elsewhere, RssDataQuery.ReadAttributes returns one of attribute names to values, the feed writer passes one through WriteEntryList, WriteEntryField and WriteLinkValues, a request builds its headers in one, and the row processors cast the result of a.Ha() to it. None of this touches JSON. The name probably survives from an earlier use and now only confuses.

I plan to rename the type to ObjectMap and update every reference together. The other option is to keep JsonObjectMap as a using alias or an empty subclass for compatibility. I don't want that. An alias leaves two names for one thing. A subclass would make the casts in MirrorRowProcessor and the alias-mapping processor fragile, because (JsonObjectMap)a.Ha() fails at runtime if Ha hands back the base type. A single clean rename keeps those casts correct as long as the object that Ha produces is built as the renamed type. That is worth checking where it is constructed.

Beyond this file, the rename has to reach the type declaration itself, MirrorRowProcessor, the alias-mapping row processor, the feed output writer, RssDataQuery (including the record casts on records.s(index) and matches.s(index)), and the header setup in the request code. There are probably more uses I still need to find by searching the whole solution. The double cast (ObjectMap)(object)a.Ha() should keep its intermediate object cast so that it still compiles as it does now. I also need to look for any place that refers to the type by its string name, such as reflection or serialization, because the compiler won't catch those.

Behaviour must not move at all. Every method body keeps the same p, ContainsKey, F and O calls. A test should pin down that ParseKeyValues keeps the first occurrence of a duplicate key, stores an empty string for a key without a value, and skips rows with a null key. ReadAttributes should still let a later attribute overwrite an earlier one. MapResultColumns should still give new columns indexes after the existing keys. A mirrored row should still copy its matched values. Beyond that, a full build is the main check.